The host status values in the code have English names (Unknown, Inactive), while the rest of the monitor, including its tests and messages, is written in Portuguese. The names should read consistently in Portuguese everywhere, including the database monitor repository. Statuses already saved in the database must keep their meaning, so existing installations see no change in behaviour.

DbMonitorRepository writes a status in three places. A new monitor is inserted with `$status` set to HostStatus.Unknown. The update command passes Unknown as `$desconhecido` and Inactive as `$inativo`, probably so the SQL can reset the last status while keeping a paused monitor inactive. The activate/pause method stores Unknown when turning a monitor on and Inactive when turning it off. Once the enum uses Desconhecido and Inativo, these references no longer compile. The fix is to point each one at the new member. The parameter names `$desconhecido` and `$inativo` were already Portuguese and stay as they are.

The status is stored as `(int)`, so only the names may change. I still need to confirm that Desconhecido and Inativo keep the numeric values Unknown and Inactive had; otherwise existing rows would be read back as a different status. I could keep the old names as aliases, but that would leave two spellings for the same value, so I'm replacing them outright. DbMonitorConfig's default LastStatus also moves to Desconhecido. Tests should check three things: a new monitor starts as Desconhecido, pausing stores Inativo, and editing a paused monitor keeps it Inativo.